In battle, the local player's cards never rotate. Every card in the deck is always available, there is no hand of limited size, and there is no preview of the next card. Playing a card should refill its slot from the deck in order. That makes the battle play like a proper card-cycling game and lets the HUD show the hand and the upcoming card.

At the moment SpawnSelectedAtScreenPos works in three steps. It deploys the selected card through room.DeployCard. If that succeeds, it records the use in PlayerStats and tells the tutorial "UnitPlaced". Either way it then clears LocalPlayerBattleCards.SelectedCard. BattleCards is being reshaped into a four-slot hand plus a queue of waiting cards, with a CardPlayed method that swaps the played card's slot for the next card and sends the played card to the back. Something has to call CardPlayed after a play, and this handler is the natural place because it is where a deploy is known to have succeeded.

I call it only inside the success branch. A failed deploy then leaves the hand untouched. I put it before the tutorial event, so any tutorial reaction probably sees the refreshed hand. CardPlayed does nothing if the card is not in the hand or the queue is empty, so short decks are fine.

A test should check three things: a successful play replaces exactly that slot with the previous NextCard, the played card becomes last in the order, and a failed deploy changes nothing.